In the FG inventory form, the report selector and the left header combo are swapped. The Load populates the report list and its tool tip into the header location combo, while the blue, no-tab-stop, wide drop-down combo that is meant to pick reports gets the other list instead. The result is that users see report names where a header value belongs, and the report picker shows the wrong items. The report list and its tool tip should appear in the report combo, and the header list should appear in the header combo, matching the requisition form.

Right now the form maps its alias properties like this: xhu and cboReport both resolve to lkeLocationX, and xhn resolves to cmbPriceLevel. Any code that goes through those aliases writes to the wrong control. The Load fills xhu with the report list and puts the report tool tip on it, so both end up on the header combo. The list meant for xhn ends up on cmbPriceLevel. Going by the comment I'm adding, the Load's calls sit in the same place as FrmInventoryReq's calls for adao and adaf. ResetComboSelections in FrmInventoryFG.9.cs clears the same slot as FrmInventoryReq.11.cs does, so the twin form points the same way. cmbPriceLevel also looks like adao in the designer: blue, a 250-wide drop-down, no tab stop, no data binding. lkeLocationX carries the edit handlers that the header combos share. All of this says the two mappings are crossed.

I'll fix the alias getters and setters and leave the call sites alone. The aliases are the one place where the crossing happens. Editing each use in the Load and the reset code would leave the names still lying and spread the fix across several files. I'm also adding a comment that records the evidence, so the next reader doesn't swap them back. cboReport moves together with xhu because they are the same control.

Still to check: whether the edit handlers on lkeLocationX react to being filled with a list in the Load, and whether some other code depends on cmbPriceLevel's old contents. A test should open the form and check three things: cmbPriceLevel holds the report items and has the report tool tip, lkeLocationX holds the header list, and after a reset both selections are cleared.